The player-spawning code in MultiplayerUIController is hard to follow because its local variables have cryptic or misleading names. The spawned player object is called `p1`, the behavior controller `pb`, and the JSON payload for the vault RPC `_d`. The spawn index is called `randomPos` even though the comment says the first spawn point is always used. Please give these locals descriptive names so the spawn flow reads clearly and nobody assumes the spawn position is randomized. Runtime behavior must not change at all, and that includes Photon prefab names, RPC names and arguments.

The method I'm working in, `InstantiatePhotonObject`, calls `PhotonNetwork.Instantiate` with the selected character's prefab name and the position from the `PlayerInfo`. It stores the result in `p1` and then uses `p1` everywhere. It assigns it to `GameConstants.playerObj`. It wires its components into `playerFallInEnvironment` and freezes movement. On the master client it sends the `EnvironmentVaultEnable` RPC with a JSON string held in `_d`. It gives the object to the `TouchController` when not offline. It calls `SetPlayer` and `SetPlayerTexture`, sets up the `PlayerBehaviorController` held in `pb`, and points the minimap and `SmoothFollow2` at it. Nothing here is broken. The trouble is that `p1` suggests there is a "player 2", `pb` and `_d` say nothing, and `_d` is really a random vault id from `Random.Range(0, 4)` serialized to JSON.

Further down, where the `PlayerInfo` is built, there is a local `randomPos` fixed at 0, with a comment saying the match always uses the first gameplay spawn point. The name contradicts both the value and the comment, so a reader could easily think the spawn is randomized. It is used for the x, y and z lookups into `p_pointsGamePlay.points` and is passed to `PlayerInfo` as the index.

My plan is a pure rename. `p1` becomes `spawnedPlayer`, `pb` becomes `behaviorController`, `_d` becomes `vaultIdJson`, and `randomPos` becomes `spawnIndex`. I considered a larger cleanup: caching repeated `GetComponent` calls, merging the two PhotonView lookups (`p_view` and `pp_view`), or tidying `_pName` and `_playerInfo` too. I'm holding back because the request is about readability of the spawn flow with zero behavioral risk. Changing lookups or merging views could subtly change ordering or null behavior. A rename-only edit is trivially reviewable. `p_view`, `pp_view`, `_pName` and `_playerInfo` stay as they are for now.

The risk points are small. All four variables are method locals, so no other file references them and no serialized Unity field is involved, which means inspector data stays intact. I have to catch every use. `p1` appears in many places across the method, inside the helicopter branch and after the helicopter check, and missing one would fail to compile rather than misbehave. The Photon prefab name and the RPC name `EnvironmentVaultEnable` are string values, not identifiers, so they stay untouched. The value passed to the RPC is the same variable's content under a new name, and `PhotonTargets.AllBuffered` is kept.

Nothing else needs to change with it. Since the renames are local, other classes such as `PlayerFallInEnvironment`, `TouchController` and `PlayerController` see the same assignments and calls. I should still grep the method once more after editing, so no stray `p1`, `pb`, `_d` or `randomPos` reference remains anywhere in the file.

For verification, a compile is the main guard. Beyond that, a manual multiplayer run should confirm the same things as before. The player spawns at spawn point index 0. The camera and minimap follow it. Helicopter players are frozen in the air. The master client still sends the vault RPC with a value drawn from `Random.Range(0, 4)`, which can be 0 through 3. If there are automated tests around `PlayerInfo` construction, they should pin down that the spawn index and position come from the first gameplay point.